When the body rests in the Stand idle, the idle controller reads the face animator's state through a needless type conversion. Reading it directly would match how the same field is used elsewhere and make the face-over-body idle check easier to follow.

While the body animator sits in IDLE_STAND, the idle check swaps stateInfo for the face animator's current state on BODY_LAYER. That way a clip inserted on the face is the one watched for the 90% blend back to idle. The guard just before it already reads m_PlayerAniCtrl.faceAnimator.layerCount with no conversion. That property belongs to Animator, so the field is probably already typed as Animator. The "as Animator" step only adds noise, and an "as" conversion could quietly yield null if the field's type ever changed, which would hide a mismatch instead of surfacing it.

I'll call GetCurrentAnimatorStateInfo on faceAnimator directly and leave the null and layerCount guards and BODY_LAYER as they are, so behaviour should stay the same. I still need to confirm how faceAnimator is declared on the animation controller and whether other call sites carry the same conversion. A test should pin down that the 90% blend back to idle still triggers from a face clip while the body stays in Stand.